Fights can't be started yet. The client throws on start, update, exit and countdown sync, so nothing happens when the server starts or reconnects a fight. The fight needs to be built from the server's fight data, including each role's skills with their slot positions and whether they are in the line-up, so that the board and the end-of-fight record reflect what the server sent.

FightRoleSkillItem holds a skill's logic id, config id, star level, current HP and its layer counters, plus the action list. It carries nothing about where the skill sits or whether it is part of the line-up. The protocol's ST_FIGHT_SKILL_ITEM does carry Pos and IsLineUp. When FightInstance gets built from ST_FIGHT_DATA, each skill item will need those two values. The score-race record also has to keep the line-up, so m_bLineUp must live on the item.

I'll add m_iPos and m_bLineUp, plus a constructor that copies LogicID, ConfigID, StarLevel, Pos and IsLineUp from the protocol item. Mapping in one place is simpler than assigning fields at every call site. I'll keep an explicit parameterless constructor, because tests and other code build items with initializers. HP and layers stay at their defaults, to be filled in elsewhere if needed. A test should check that only line-up skills land in the record, with their best owned levels.